The accessory links step of the article import (ArticleImportController.ImportAccessoryLinks) has no tests, unlike the other import steps we already cover. Two behaviours matter to customers and should be pinned so they do not regress. First, a sheet row lists an article and the comma-separated codes of its accessories, often typed with a space after each comma, and every listed accessory must be linked to the article. Second, an existing link that the sheet no longer lists must be queued as deleted, while a link that is still listed must not be requeued.

The step reads a table with two columns, whose headers come from the translation helper T (keys 6454 and 4379): the article code and its accessory codes. It resolves the codes against the articles stored for a brand and queues link records in the exchange's ArticoloLegameAccessorio list instead of writing them to the database. It returns an integer that I expect to be zero on a clean run, probably a count of problems. Nothing in this test class exercises it yet, so I want to describe its behaviour in the same way the other import tests here do.

I'll add a small driver that builds a one-row DataTable named "Articoli", creates a DataExchange of type Article, runs the controller with that exchange against a real IQuoteContext, asserts the return value is 0 and returns the queued links as an array. Going through the controller's own entry point is better than rebuilding the parsing in the test, because the splitting and trimming are exactly what I want to cover. A second helper stores plain, active articles of type Articolo for a brand and returns their ids in order. Each test uses its own brand from the existing FreshBrand helper, so codes like "D1" or "E1" never collide with data from other tests.

The first test covers the separator: with "D2, D3" as the accessory list, the queued links must point to D2 and then D3, in that order, and every link's RifArticolo_Id must be D1. If the space after the comma were not trimmed, " D3" would fail the lookup and drop out, and the sequence comparison on RifAccessorio_Id would catch it.

The second test covers removal. I store E1, E2 and E3, then save two active links from E1, to E2 and to E3, with quantity 0 and AllowAddQty set. Importing "E2" for E1 must queue the E3 link with status Cancellato. The E2 link must not be queued at all, because it is unchanged. The deletion pass seems to act on the last article processed, which is why the test is named that way. With a single row, that is the only article, so the test does not depend on how several rows interact. Whether the pass should also cover the earlier rows of a multi-row sheet still needs a look, and I won't build this test around that.

No production code changes. The tests need the database that the test configuration already provides, since articles are saved through IQuoteContext before each import, and links too before the second.